Database-access logging is split across several tracer names that all mean the same thing. Some handlers log under CONFIGURATION_DATABASE_ACCESS, others under ConfigDatabase or DbAccessTracer, and severity levels use the old all-caps names such as ERROR and INFO. Anyone filtering or configuring database traces has to know every variant, and a handler that uses the "wrong" one silently drops out of the expected output. All database-access code should report through one database tracer and use the standard level names, with message text and behaviour unchanged.

The ExtLan termination bool property handler logs every failure path through Logging.Write with KnownTracer.CONFIGURATION_DATABASE_ACCESS and TracingLevel.ERROR. Those paths are: the row-not-found case in read, which adds ROW_NOT_FOUND and returns false; the exception catches in read, write and delete, which add DB_EXCEPTION; the long-dbId overloads of Read, Write and Delete, which add ROWID_NOT_APPLICABLE; and both SelectAllRows overloads, which return null. Sibling handlers do the same thing under different tracer names. The measurement bool handler uses ConfigDatabase, and the property-type lookup uses DbAccessTracer.

The problem is naming drift, not broken logic. Three tracer identifiers cover one concern, so trace configuration and log filtering for database access are fragmented. The level names are all-caps in some places, while the logging API is moving to Error and Information. I want every database-access call site to go through KnownTracer.Database with the PascalCase levels: TracingLevel.Error here, and TracingLevel.Information for the timing message in the property-type lookup.

I could add aliases so the old tracer names map onto the new one. That would avoid touching so many files, but the split would survive in the source and new code would keep copying whichever name it saw nearby. Renaming at each call site is mechanical and leaves one name to search for. So in this handler I replace the tracer and level arguments in every Logging.Write call and change nothing else. Format strings, arguments, error codes and return values stay as they are. The handler's own messages keep the "ExtLanTYerminationBoolPropertyHandler" spelling for now. Fixing message text is a separate concern, and people may already grep for that spelling, so I don't mix it into a rename.

Edge cases are few, because only the logging target changes. I need to be sure no call is missed. If the old enum members go away, a missed call will not compile, which is a useful check. If the old members are kept, a missed call would keep logging to the old tracer unnoticed, so I should search the whole project for CONFIGURATION_DATABASE_ACCESS, ConfigDatabase, DbAccessTracer, TracingLevel.ERROR and TracingLevel.INFO rather than relying on the build. Calls that span two lines, like the ones in the not-implemented overloads, are the easiest to overlook in a text search. I also need to check what other levels, such as WARNING or DEBUG, map to, if they are used elsewhere.

Beyond this file, the same substitution has to happen in the ExtLan string property handler, the measurement bool handler, the property-type lookup and any other database handler. I also need to look at whatever trace configuration refers to the old tracer names by string. Otherwise operators who enabled CONFIGURATION_DATABASE_ACCESS or DbAccessTracer output will silently stop seeing these messages after the rename.

For tests, the behavioural contract should be pinned first, since it must not move. A read for a missing row still records ROW_NOT_FOUND and returns false. The long-dbId Read, Write and Delete overloads still record ROWID_NOT_APPLICABLE, and SelectAllRows still returns null. If the logging layer can be given a capturing sink in tests, a test should assert that these paths emit an entry on the Database tracer at Error level with the same message text as before. A test of that kind would also catch a handler that still points at a retired tracer name.